The cross-reference code in the RTDB config module is full of casts that do nothing, such as converting a dictionary value to the list type it already holds. This clutters the code and hides the few casts that do matter. The casts that do nothing should go, with behaviour unchanged.

In both rename paths, the code takes a key's entry from searchedDic with an `as List<CrossRefInfo>` cast. It removes the key, then moves each CrossRefInfo under the new variable key. The values of searchedDic are probably already List<CrossRefInfo>, so the cast cannot fail. It only makes a reader wonder whether a null result is possible. I plan to drop it and let the indexer's type flow into `list`. If the value type is already that list, behaviour stays identical, and a stored null value still gives a null list either way. The comment about the as-cast on VariableTextInfo refers to a different, real downcast, so it and that cast stay.

The same cleanup belongs in the other cross-reference files. Those include the `IEqualityComparer<string>` cast on EqualityComparerString, the `CrossRefModel` cast on nodes[0], and the `(string)null` in ParentObjPath. I still need to confirm each target type matches exactly. A test should pin down that renaming a property or variable with existing references moves those references to the new key and leaves nothing under the old one.